On the trend chart with the price cage overlay, the cursor does not step properly from point to point when the user moves it with the keyboard: the overlay does not say which of its series the crosshair should follow. Keyboard stepping should move the cursor along the price cage's band and land on the same times as the trend line, so the crosshair and the readouts stay in step with the chart.

This price cage visual keeps an upper series, uprSeries, and a lower series, dwnSeries. Each gets its own line plotter, and CreatePolyLineParameter picks TradeConfing.PriceCageUpperPen or PriceCageLowerPen from a PriceCagePenType value. The class already overrides things like GetTitleInfoDataSet, but not GetMoveNextPoint, so keyboard cursor movement falls back to whatever the base class does. That default probably does not know about either band. I want to override GetMoveNextPoint and hand off to the existing GetMoveNextPointSeriesData helper with uprSeries. The upper band's points share the trend's times, so stepping along it lines the cursor up with the trend data. Using dwnSeries would likely give the same times, but one fixed series keeps things simple. I'll note the choice in a short doc comment.

The pen enum values are also being renamed to UpperPen and LowerPen, and the other files are moving from SuperTradeDatahandler to TrendDataHandler. So every use of PriceCagePenType.Up and Down here has to change: both calls in the refresh path and both branches in CreatePolyLineParameter. The offest parameter name is kept as the base signature spells it. One edge case: if uprSeries is empty, for example before data loads, the helper has to cope. A test should check that moving the cursor by plus and minus one from a date returns the next or previous point of the upper band with its DateTime, and that an empty band does not throw.